Several spots in this class carry leftover noise: casts to int on values that are probably already int, and single-use temporaries that only pass a value along. In the threaded voxel batch drawing, the count of collected voxels also goes through a variable declared outside the per-batch work, so it is shared by all the batch threads. This makes the code harder to read, draws analyzer warnings, and risks one batch's count being replaced by another's before it is used. The wanted outcome is tidier code with the same observable behaviour for drawing, the getters and rotation offset setting.

Several places do more than they need to. The loop that mirrors LEDs onto the lower and front faces casts `z * val * xyStep + x` to int before handing it to `DrawPVox`. `GetDitherMode` and `GetTextureFilterMode` cast `vs.dithmode` and `vs.drawbilin` to int. The central rotation offset setter computes `tv1` and then copies it into `vs.rotoffs16`. I expect these operands and fields are already int. I still need to check their declared types, because if any of them is a wider type, dropping the cast would not compile, or would change the value. If they are all int, each cast is a no-op and the temporary adds nothing.

The two voxel batch paths matter more. In both, `voxelIndex` is declared before the batch loop, assigned from `v` after the batch is filled, and passed straight to `DrawVox_Batch`. In the sequential path that is only clutter. In the threaded path, though, each thread's lambda captures that one outer `voxelIndex`. If several threads run at once, one can write its count between another thread's assignment and its call, so the wrong count reaches `DrawVox_Batch`. Passing `v` directly fixes this, as long as `v` is scoped to each lambda body, which it probably is because it is incremented while that batch is filled. I will confirm that before relying on it. I considered declaring a fresh `voxelIndex` inside the lambda instead, but that only renames `v` and keeps the extra line.

Nothing else needs to change, since every use of `voxelIndex` sits inside these two paths and the variable disappears with them. The arithmetic in the rotation setter stays exactly as it is. It multiplies by 65536, divides by 360 and masks with 65535, so any overflow behaviour for very large angles is the same as before. I am folding the expression in without changing its meaning.

Tests should pin down that nothing changes. For the rotation offset, known angles should give the expected masked values, for example a quarter turn giving a quarter of 65536, and negative angles should mask the same way they do now. The dither and filter getters should return what was set, and -1 when nothing is loaded. For batch drawing, a vertex count that does not divide evenly by `batchSize` should still draw every voxel, and running the threaded path several times should give the same total every time.